The serial port class carries leftover clutter that makes it harder to read and maintain. `setComProty` declares locals that exist only to hold a value for one line, including an exception variable whose only purpose is to copy the caught exception. `comProc` does the same with its caught exception. Its receive buffer has a throwaway name that says nothing about its contents. I want these methods tidied so the intent is obvious at a glance. Port setup, error reporting through the existing events, and delivery of received data must behave exactly as they do now.

In `setComProty`, the stop-bit value is converted with `Convert.ToInt16(SB)` into `iTmp`, which is used only as the switch subject. The method also declares `System.IO.IOException e = null` at the top. Because of that, the catch clause has to name its variable `ce` and then copy it into `e` before reading `e.Message`. C# does not let the catch variable reuse a name already declared in the enclosing scope, so the outer declaration is what forces this copy. `comProc` has the same pattern: `ex` is assigned from the caught `e` and is read once, for the message. The receive buffer is called `btyTMP1`, although it holds the bytes read from the port and handed to `RecComData`.

My plan is to drop the redundant locals and use the values directly. The switch can run on the converted short. The case labels 1 and 2 are constants convertible to short, so matching is unchanged. Once the outer `e` is gone, the catch in `setComProty` can name its own variable `e`. The catch in `comProc` can read `e.Message` directly. I'll rename the buffer to `btyRecData` in its declaration, the allocation, the `spPort.Read` call and the `RecComData` call. Nothing else refers to these locals, so no other code has to change. I'm keeping this purely cosmetic and not touching the ignored return value of `Read` or the narrow `IOException` catch. The comments around them still describe the code accurately.

A test should confirm behaviour is unchanged. SB values "1" and "2" should set `StopBits`, and other numbers should leave it alone. A non-numeric SB should still throw out of `setComProty`. An `IOException` from `Open` should still reach `OnComDataTrans` with its message. The received array passed to `RecComData` should still have length `iCnt`.